The local variable names in this ball-inspection routine do not match what the variables hold, which makes the code hard to follow and easy to misuse. The outputs of the vector-concatenation helper are stored in variables called row and column. The bond threshold parameter is called a "blob". The stage outputs have generic numbered names. The flattened defect types are labelled as counts and checks. Please rename them so each name says what it carries. Behaviour, inputs, outputs and error codes must stay exactly as they are. The goal is only that future maintainers read the names correctly.

This routine gathers the real balls with HTV_Vector_to_ObjectConcat_1d and counts them. It returns -1 when there are none. Otherwise it runs the bond, neck and pad inspections per object, flattens the collected defect types with HTV_Vector_to_Tuple_2d, and sums them to decide ErrCode 1. The logic is fine, but several locals are named after things they are not. The two trailing outs of the concat helper land in hv_Row and hv_Column. The flatten helper's first out goes into hv_AllDefectNum and its other two go into hv_PadDefectCheck and hv_BondDefectCheck. Parameter 15 of the bond parameters is held in hv_BallBlob. The last two outs of every stage call are named Out1 and Out2.

The trailing pairs on the helpers and stage procedures are probably an error code and an error string, following the same convention as the routine's own hv_o_ErrCode and hv_o_ErrStr. I still need to check each callee's signature to confirm this before committing to the names. Parameter 15 also feeds each ball's bond reference value, and from the bond procedure's parameter list it appears to be a ball shift ratio threshold. None of these values besides the ball count, the defect types and parameter 15 is read again after it is assigned, so the wrong names have not caused a wrong result yet. They do invite someone to treat hv_Row as a coordinate, or hv_PadDefectCheck as a pad verdict.

I am renaming only and changing no logic. The names I plan are hv_ConcatErrCode and hv_ConcatErrStr; hv_AllBallNum for the object count; hv_BallShiftRatioThr; hv_BondErrCode and hv_BondErrStr; hv_NeckErrCode and hv_NeckErrStr; hv_PadErrCode and hv_PadErrStr; hv_AllDefectTypes, hv_FlattenErrCode and hv_FlattenErrStr; and hv_DefectTypeSum. I considered acting on these error outputs, for example by failing the routine when the concat or a stage reports an error. That would change observable results and goes beyond what is asked, so I am keeping to names only.

Some details need care. Both pad branches, case 0 and the branch for case 1, write to the same pad output pair, so both calls must use the new names. The declarations at the top must change together with the uses. Some are initialised to null and others to new HTuple(). I will keep each initialiser as it is so nothing depends on a different starting value. The reference-value loop and the bond call must both read the renamed threshold, and they must not end up with two variables that could drift apart.

Nothing else in the project should reference these locals, because they are scoped to this method. The comment before the ErrCode 1 check still speaks of per-object counts even though the summed values are defect types. It is worth a look, but I will leave its wording alone here rather than guess at the intended meaning.

A test only needs to show that behaviour is unchanged. Empty i_RealBalls should still give ErrCode -1 with "i_RealBalls is empty". Inputs with no defect types should keep the non-defect outcome. Inputs where a stage reports defects should give ErrCode 1 with "aroundBond has defcet". The bond reference values per ball should still equal parameter 15. Comparing outputs before and after on a fixed recipe and image set would pin this down.